The CSV export writes field values as they are. An owner name that contains a comma, a double quote or a line break therefore shifts the columns or breaks the row. Exported files should keep every value as a single field, quoted and escaped the way CSV readers expect, so the data opens correctly in Excel.

Right now ExportToCSV builds each row by writing layerData[i, j] directly and putting a comma between cells. The header loop writes inputCheckedFields the same way. The existing comment already admits the problem: a comma or newline inside a value moves the columns over. Nothing quotes the value or escapes quotes inside it. I want one small helper that turns any object into a string. It returns the text unchanged when there is no comma, quote, CR or LF, so ordinary output stays as it is now, such as 0042 and Smith. Otherwise it wraps the text in quotes and doubles any embedded quotes. I'll use the helper at all four write sites, headers included, instead of quoting every field, because quoting everything would change the output the existing export test already expects.

For the test, I'll add a fourth Wells row whose owner is Lee, "Doc". That value has both a comma and quotes, and the expected line is 4,"Lee, ""Doc""". The other rows must stay unquoted. Null cells should come out as empty, which Convert.ToString gives.